Two user flows in the print module have no test coverage. The first is creating a new courier template from the invoice list: a response window opens, the user picks a courier from the shop list, supplies a picture and a size, and confirms. The template should then appear in the list and be stored in the report library and in the invoice data. The second is the delivery-note editor's right-click menu: inserting a text label, saving the format and restoring it. Tests are wanted that pin down both flows end to end, so regressions show up.

The tests in this class drive windows directly. They open a window with PBWin.Open, call event methods such as cb_print.clicked(), and then check the collected messages and the files under ProgramSession.Folder. That works for ordinary windows. It breaks down for cb_new on w_invoice, because that button opens w_new_invoice as a response window. The call does not return until the window closes, and it sits in a modal message loop the whole time. A test that calls cb_new.clicked() and then tries to use the new window would either hang or find the window already gone.

I want to act from inside that modal loop. Application.Idle fires while the loop pumps messages, so I can add a small helper that subscribes to Idle before running the opening action. When a readiness check passes (here, PBWin.IsValid(app.w_new_invoice)), the handler runs the test body once. A done flag and unsubscribing from inside the handler stop it from running again. After open returns I unsubscribe again, so the handler cannot leak into later tests if the window never showed up. Then I assert done, so the test fails with a clear message instead of passing without checking anything. Another option is a timer or a second thread. A thread would touch UI objects off their thread. Changing the product so the window opens non-modally would alter behaviour just to suit a test. The Idle hook needs no product change, only a using directive for System.Windows.Forms.

Inside the loop, the template test finds the 'YTO' row with Find over the whole shop list, selects it, and fires doubleclicked with that row. It checks that sle_code now holds "YTO". It clicks OK with no picture and expects "请选择快递单图片！". Then it sets p_1.PictureName to printxy.bmp in the session folder, fills in the width and height, and clicks OK again, which should close the window and end the loop. Afterwards I expect "创建新票据成功！" and one more row in the invoice list, with code "YTO". I read that row's data_id and check two things: that d_<id>.srd in report.pbl mentions printxy.bmp, and that invoice.xml contains the matching data_id element. Those are the two places where the template should persist.

One edge case is an assertion failing inside the Idle handler. The exception is thrown from within the modal loop and probably propagates out through cb_new.clicked(). That is worth checking, but it should still fail the test. Cleanup closes w_invoice only if it is still valid, and resets MessageBoxAnswer as the other tests do.

The delivery-note test opens the sale print window through w_main.ue_print_sale() and works out the library path from dw_print.DataObject under sale.pbl. It first fires rbuttondown and checks that gdw_now now points at dw_print, since the menu acts on that global. It creates m_editsale_type with CreateInstance and clicks m_text. The inserted label must not reach the library file yet. After cb_save I expect "报表保存成功!" and text="文本" in the .srd. After cb_restore I expect "恢复成功!" and the label gone from the file.

Neither test needs a shared-state change beyond what Main() already sets up. The only dependency I still need to confirm is that printxy.bmp and a YTO shop row are present in the fixture folder.